Tests now fail whenever the game's code throws, and the credits test builds its CreditsManager piece by piece, so the manager can start running before its cover image, text line, fade and delay are set up. The test should give it a fully wired manager, the way a scene would.

Right now the credits test calls AddComponent<CreditsManager> on a fresh, active object and only then adds the Image, parents the "line" Text, sets fade and delay, and calls Fill. Unity probably runs the manager's Awake and OnEnable inside AddComponent, so they see an object with nothing attached yet. With Scene becoming IDisposable and asserting that Player.exceptions is empty, anything the manager throws during that early start now fails the test instead of being logged and ignored.

Adding the parts in a different order does not fix this, because the manager is the first thing on the object. Instead I route the setup through Build<CreditsManager>, whose configure step adds the Image, creates and parents the line, and sets fade and delay before the manager comes alive. The line is captured through a closure, and the cover is fetched afterwards with GetComponent<Image>. The test should still show the credits scrolling, fading, and returning to the main menu, with no exceptions logged.